The scripted driver's "point" and "goto" commands cannot find objects that the game has switched off. The player often has to walk to a room that is inactive only because it is far away, so the script fails with "no …". These commands should also accept a parent path such as "Room5/GoChange" to tell apart objects that share a name. "show" should report the level the engine is actually on.

Today "point" and "goto" resolve names through GameObject.Find. As far as I know, that only returns active objects. It also matches a full path, not a path's end. A room switched off for distance is therefore invisible to the script, and two children both called "GoChange" under different rooms cannot be told apart. "show" prints Application.loadedLevelName. That probably does not track the screen the engine actually built, so I am switching it to Engine.screenLevel. Whether both values ever disagree still needs a look.

I'll add a small lookup, Named, that walks Engine.objects. It skips anything whose root is an asset, so prefabs and templates are never chosen. It builds each object's slash-joined path and matches when "/" plus that path ends with "/" plus the query. The leading slash keeps "Change" from matching "GoChange". When several objects match, the first live one wins over any inactive one. If none are live, the first match is returned, which is what "goto" needs. "goto" still reports "no …" when nothing matches. A test should check three things: an inactive room's object is found, a live object is preferred over an inactive one of the same name, and a partial path picks the right room.